The CMS reboot window does not show the reboot schedule set on the device. When it opens, the mode, weekday, hour and minute should be read from the system.cgi reply and loaded into the window, so that users see the current schedule and the values they apply start from it. A test should guard this.

Today the reboot window sends its system.cgi "get"/"reboot" request through SetupHelperDll's CGIRequest and parses the reply with that same object's ParseXmlToConfigData into syscfg_list. That parser probably does not read the RebootInfo section, so reboot_mode, wday, reboot_at_hour and reboot_at_min never reach load_reboot_cfg_to_ui. SetupUI already has a system parser that reads RebootInfo into its SysConfig. I would rather reuse it than copy reboot parsing into SetupHelperDll. I keep SetupHelperDll's request for the network call, since it handles https and the port settings. Then I build a SetupUI.CGIRequest, hand it the reply's xml_doc, and parse into a list of SetupUI.SysConfig. The early return on an empty list stays as it is.

For this to work, SetupUI's SysConfig and its partial CGIRequest class must become public. Once they are public, a bare CGIRequest in CmsSetupUI probably becomes ambiguous wherever both namespaces are imported. So the patch and ipbpx windows name SetupHelperDll.CGIRequest explicitly, and the reboot window's fields and methods use SetupUI.SysConfig. The test should serve a SysInfo/RebootInfo reply from the test device and fetch it with the SetupHelperDll request. It should then parse the reply with SetupUI's system.cgi parser and check that exactly one SysConfig comes back with all four reboot fields filled in.